The plane alarms and news no longer match what the in-game messages say. Message texts (and probably the news table) have been renumbered. Today a crash posts news 16/17, which now means a competitor entering the player's city pair. Alarm 1 is a low-satisfaction refit warning that is no longer wanted. Alarm 13 fires for every plane taken off a route.

Wanted:
- a second lifetime warning at six months;
- a grouped alarm when planes are pulled because their range is too short;
- an occasional emergency landing, more frequent than crashes and much milder, with its own alarm.

Without this, players see mislabelled messages.

Today `MakePlaneAccident` draws a single roll in [0, 60000) and compares it with `risk`. On a hit it books insurance (80% of value) against compensation. It lowers `NameValue` by 10 on both endpoint continents and calls `Info.AddNewNews` with 16 or 17 by class. For the player it also raises alarm 14. The header comment lists alarm 1 as "satisfaction under 50%" and alarm 13 as "route placement released". The monthly satisfaction decay pushes alarm 1 whenever a passenger plane crosses 500. The route-check loop raises alarm 13 for each plane it detaches, carrying the city pair.

The news numbering has been reshuffled elsewhere. Economy and fuel crises now use 8–11, disasters use 15, and 16/17 are the "AI entered a player's city pair" news raised when a route is added. So the crash's call to news 16/17 would now announce the wrong thing, and I drop it. The crash stays visible to the player through alarm 14.

For emergency landings I reuse the same roll rather than drawing a second random number. I skip when `roll >= risk * 4`. A crash is `roll < risk`, so the crash probability is unchanged, and the band between `risk` and `4 * risk` gives landings exactly three times the crash rate. The existing multipliers (low satisfaction, fewer than 60 months left, maintenance depot) scale both equally. I move the brand-value loop ahead of the branch, with 10 for a crash and 2 for a landing, still clamped at zero. `city0` and `city1` are computed before the branch, so the landing alarm 13 can carry the same `city0*1000+city1` encoding and model as alarm 14, with a compensation argument of 0. After that I `continue`: the plane is not lost, no cash changes, and it stays on its route.

In the route check, per-plane alarm 13 with a city pair no longer fits, since 13 now means emergency landing. The loop also detaches planes for reasons other than range, probably, so I only alarm when `pl.flight_range < dist`. That alarm goes through `pending_alarm` as code 4 with the model, so `MakePlaneAlarm` can group it per model with a count, like the lifetime alarms. I still need to confirm that `dist` in that scope is the full (stop-over-extended) distance the range was compared against.

The satisfaction-crossing alarm goes away together with the `before` bookkeeping, and the decay itself is kept. Alarm 1 becomes "6 months of lifetime left", pushed at `lifetime_left == 6` alongside the existing 12 and 0 checks. Because lifetime decrements by one each month, each threshold fires at most once. Leased planes still get no alarm 2, since their `value` is 0, and keep their return alarm 3. The header comment is rewritten to match. The message text table for alarms 1, 4 and 13 and for news 16/17 has to agree with these numbers, and that needs checking where the texts live.

Tests should seed or force the roll:
- A value between `risk` and `4*risk` gives alarm 13, a brand drop of 2 per endpoint continent, unchanged cash and an unchanged plane count.
- A value below `risk` gives alarm 14 with compensation, a drop of 10 and no news 16/17.
- A player plane reaching 6 months left produces alarm 1.
- A plane pulled for lack of range yields one grouped alarm 4 per model.
- A plane detached for another reason yields no alarm.